The UI tests can only send mouse messages to the middle of a DataGridView cell, and only the left button. Tests now need to click at an arbitrary point on any control and to right-click, for example to open a context menu. Without this, those interactions cannot be driven the way a user performs them.

Today the Mouse helper takes a grid, a column and a row. It works out the middle of the cell from GetCellDisplayRectangle and sends each message through Send. The wParam is 0 for ButtonUp and 1 for everything else, so only the left-button flag is ever set. It then calls Application.DoEvents. The coordinates and the choice of target are tied to grid cells, so other controls cannot be used. There is also no constant for a right-button press.

I will split the helper. A general overload will take any Control and a Point, pack the point into lParam as (Y << 16) | X, and call DoEvents. The grid version will only work out the cell's centre and hand it on, so existing callers keep working. I will add RightButtonDown = 0x204 and give it wParam 2, the right-button flag. Callers of the new overload pass a point in the control's client coordinates. A test should check that a right-click on a control opens its context menu, and that grid clicks behave as before.